The map editor and the game do not yet share one map. Whatever a designer does in the editor, such as moving a region's starting building or placing a decoration, does not reach a new game started on the same data folder. The editor should open the game's own map from the data folder (Assets/Resources), and saving should write Map.json there. A new game on that folder must then load the saved file, so that moved buildings sit on their new cells and added decorations appear in the world.

The tests here already drive the editor through `MapEditorScene.Execute` with commands like "click", "type" and "tap", and check decoration world positions. What is missing is the round trip into the game. I want the editor, started with `MapEditorScene.Start(dir)`, to read `Assets/Resources/TextAsset/Map.json` and the decoration sprites under the data folder, and `SaveDataBtn` to write back to that same path. `GameRun.Start(dir)` then has to load that Map.json rather than the built-in `Resources.RootPath` copy. I still need to check where each side resolves its resource root, because they probably resolve it in different places today.

I'd rather have both sides resolve paths from the data folder than have the editor export to a separate location the game later imports. One file and one path leaves nothing to get out of sync. It means the editor's load and save paths, and the sprite lookup for the decoration panel, all use the folder passed to `Start`. The decoration list is probably built from the files in `Sprites/Decoration`, so an empty `花_1.png` should be enough for it to appear as a button. The decoration's region index is set through `RegionIndexInput`, and the save has to keep it.

The test should copy the real Map.json into a fresh folder, then use the editor to move region 0's first `SingleBuildingInfo` to (5, 13) and place 花_1 at cell (16, 16) with region index 4. After saving, it starts a game on that folder. It checks two things: `AllPlacedBuildings` holds exactly one F001 at key 5 + 13 * 28, which assumes a width of 28 as the key packing, and the EnvironmentManager/Decoration tree shows a decoration with sprite 花_1.